The journey stop list stores a live-minutes value on each stop item whenever a live time exists. The list only shows where the bus is (passed, current, upcoming), never a live time, so that per-stop state is dead weight. Drop it so each item holds only what the list displays.

Today JourneyItem has three observable fields: there, a generated BeenThere, and a liveMinutes field described as the bus's timetable minutes, null without a live time. UpdateLiveState sets BeenThere from hasGone and There from isCurrent. It also sets LiveMinutes to minutes when hasLiveTime is true and to null otherwise. ResetThereStatus clears all three. The stop list presents position only, so LiveMinutes is computed and raised as a property change without being used. I remove the field and both of its assignments.

I could also take hasLiveTime and minutes out of UpdateLiveState's signature. That would force every caller to change, and I haven't checked those call sites yet. So I keep the signature and say in the doc comment that those two arguments are not kept. I still need to check that no binding or code reads LiveMinutes. A test should show that UpdateLiveState still sets BeenThere and There correctly and that ResetThereStatus nulls both.